The SI airflow block for the 16-inch round damper (SACV16RDPTSI) describes its exported ports and its coefficient label boxes with names that its sibling blocks do not use. It uses a "Float" port type and a "Squared" corner style, while the imperial twin and the 10x15 rectangular block are being brought onto a single numeric port type and a single square corner style. The block should declare its Velocity Pressure, Damper Position and Airflow Calculation ports, and its 28 numbered labels, the same way as the others. It should build against the same library and link like its siblings, with no change to layout or behaviour.

Today CreateBlocks in SACV16RDPTSI creates two exported inputs, "Velocity Pressure" and "Damper Position", and one exported output, "Airflow Calculation", all typed as PortType.Float. It then sets up 28 text shapes, tc1 through tc24 under mixed variable names, labelled "1" to "28". Each label gets CornerStyle.Squared, centred alignment and a visible border. The positions, the coefficient constants and the math blocks around them are set separately, and none of that needs touching.

The problem is consistency of names. The related blocks each chose their own spelling: the imperial 16-inch block uses PortType.AnyNumeric and CornerStyle.Square1, and the 10x15 rectangular block uses PortType.Value and CornerStyle.Rectangle. They are all being moved to PortType.Numeric and CornerStyle.Square. The new SACV16RDORIMP block is probably written against the same names. If this file keeps Float and Squared while the rest settle on Numeric and Square, it is the odd one out. Most likely it also fails to build against the enum members the library actually exposes. I still need to check the PortType and CornerStyle enums to confirm that Numeric and Square are the members that exist.

I'm going with a direct rename at each use rather than adding an alias or a shared constant. The siblings are being fixed the same way, so this file should read the same as they do. An alias for Float or Squared would only keep alive names that the other blocks are dropping. A helper that builds labels would be a refactor of the whole file, which is more than this calls for. Each label still carries its own CornerStyle assignment, so every one of the 28 has to be switched. Missing one would leave a single stray reference.

The port name strings must stay exactly as they are. The comment above them warns that the link section looks these names up by string, so only the type argument changes. The positions also stay the same: (60, 12) and (60, 36) for the inputs and (996, 1380) for the output. The label texts stay as well, including the oddity the comment points out, where tc16 reads "8". The rename must not renumber anything. The comment about divide1 being the only driver of the output is unaffected.

Outside this file, the imperial 16-inch block and the 10x15 rectangular block get the same two renames. Any other block in the family that still uses Float, AnyNumeric, Value, Squared, Square1 or Rectangle for these purposes should probably be swept too. I'll search the project for those member names before I call it done. If PortType.Numeric really is the numeric port type, the links from the exported inputs into the diagram and from divide1 to the output should resolve as before, but I should check that the linked internal ports accept that type.

For testing, I want the project to compile cleanly. Then I'd instantiate SACV16RDPTSI, call CreateBlocks, and check three things. First, the three exported ports exist under their exact names with the numeric port type. Second, every one of the 28 text shapes reports the square corner style. Third, the label texts still run "1" to "28", with tc16 showing "8". A round-trip test is also worth having: feed a velocity pressure and damper position through the block and check that the Airflow Calculation output is unchanged. That confirms the link section still finds the ports by name.